The API test suite has no coverage for the RENTRI reference tables that are stored locally and keyed by a string identifier rather than a numeric id: the registers, the local units and the FIR form blocks. Their full lifecycle should be exercised through the HTTP routes. That means create, read by key, filtered list, blank record, full update, partial update, rejection of a blank key, delete and repeat delete, and restore through the sync export/import pair. These tables feed the RENTRI workflows, so a broken route should fail a test rather than surface in production.

The existing round-trip test in this class creates a record, reads it back, updates it, deletes it and restores it from a sync page. It relies on a server-assigned id, which it uses in the delete and get routes. The RENTRI-side tables differ: registers are keyed by rre_identificativo, local units by rul_num_iscr_sito and blocks by blo_blocco. The client supplies the key. So I need a variant where the key is a fixed string, and "LOC-0001" works for all three.

The three routes have the same shape: a key column, a description column and one other required text column. I'll write one xUnit Theory with InlineData rows that pass the route and those three column names, rather than three copies of the same test. The body posts a row built with JObject indexers using the dynamic names. It then gets the row by key and lists it with a filter on the key column with inlinecount. Next it fetches the blank template, puts the fetched item back with a changed description, and patches only the description. The patch check compares the description upper-cased and trimmed against "TRE". That allows for fixed-width char columns and possible case normalisation, which I should probably confirm per table. A post whose key is a single space must return 400. I expect the controllers to validate a blank key, but that still needs a look.

For the sync part, I take a getforsync page before deleting. Then I assert 204 on delete and 404 on a second delete, post the saved page to postfromsync, and confirm the key is back. At the end I delete it again so other tests are not affected. The page is taken at size 100 offset 0, so it only holds the row if the table is small in the test database. That is probably true, but it is worth keeping in mind.

The blocks route also gets data from the fake RENTRI server through download, which the new FIR tests rely on. Blocks a test inserts locally might collide with downloaded ones, but "LOC-0001" is unlikely to match Rentri.Blocco. The fixture's server start now clears the printed-forms folder beside the program, so numbering restarts from 1 for each new service. That keeps these tests independent of earlier runs.